The level-complete code in GameManager reuses the name `stars` for both the star rating field and the XML node that stores it. Depending on the compiler this is rejected or at least confusing. Saving the best star count and unlocking the next level should work and read clearly.

After a level ends, the outer block assigns `stars = Result.rate(lastTime, A, B, C)`, meaning the int field. Inside the nested `if`, a local `XmlNode stars` is declared, and the code then tells the two apart only by writing `this.stars`. C# compilers that enforce the old rule about a simple name keeping one meaning across nested blocks probably refuse this, because `stars` already refers to the field in the enclosing block. Even where it compiles, one name standing for an int and an XML node is easy to misread.

I rename the local to `starsNode` and leave the logic as it is. It still saves when the stored value is lower than `this.stars`, and it still turns a `-1` entry for `nextLevel + 1` into 0. The null check applies only to the second lookup, as before. Renaming the field instead would touch every other use of it, so the local is the smaller change. A test should finish a level and check two things: the saved stars only go up, and the next level's `-1` becomes 0.